SomeManager puts Some_Controller and Some_NGUI_Controller on one shared model, but each controller insists on its own example manager type. Under SomeManager they throw in StartController. Both controllers should start under any manager so the shared-model example runs.

Right now Some_Controller.StartController does an explicit cast, (Example5)_manager. If MVC.Init is handed any other manager, that cast throws InvalidCastException and the controller never sets up its model and view. SomeManager starts both controllers on the same Some_Model with itself as the manager, so both casts fail. The comments on the field, in StartController and in SomeManager only record this limitation. I could give each controller its own manager, but that defeats the point of sharing one model. So I switch to _manager as Example5. The field becomes null under a foreign manager instead of blowing up. Some_NGUI_Controller gets the same change for Example4.

The model and view casts stay explicit, because SomeManager really does pass Some_Model and the matching view. Any later use of _someManager now has to tolerate null, and that still needs a look. I drop the stale comments. A test should start both controllers under SomeManager with no exception, and should check that _someManager is null there but set under Example5.